Chat does nothing today: the game stores the chat server address that game-server replies hand over, but the player can neither send a line nor see what others say. The chat screen should send the player's lines and show new ones as they arrive.

HttpMgr already encodes requests with its DataModelSerializer and sends them through the static Post, which returns the reply bytes or null when there is none. Both are private, so nothing outside HttpMgr can reach them. I am about to add chat traffic to ChatManager: a send, then a sync that asks for messages after lastMessageId. Those chat messages are encoded the same way as the game server's, so the plainest route is to reuse that serializer and Post instead of building a second HttpClient and serializer. I will widen both to internal, which keeps them within the assembly, and leave the game-server message handling in HttpMgr as it is.

Post returns a Task, and I probably want the chat reply handled on the main loop, so I will wait on it in a coroutine. A null result should mean no callback at all. If ChatServerURL is empty, nothing goes out. A test should check that a serialized PBChatBaseMessage survives a round trip through the shared serializer. It should also check that lastMessageId only moves forward.